The chest room menu no longer compiles against the reworked framework. It still imports the old reward utilities namespace, types special-reward skins with the retired base skin type, and reports chest gem earnings with an analytics source name that no longer exists. The menu should build again and send chest gem earnings under the current chest source label.

Right now ChestRoomMenu pulls in `Utils.reward`, looks up each special reward's skin through `skinsManager.FindSkin` and stores it as a `SkinBase`, and calls `Analytics.SendEarnGems` with `Analytics.GemSource.ChestRoom`. The gem source enum now uses uppercase names like `CHEST`, `SOCIAL` and `ROULETTE`, and other menus are moving to them too (`IAP`, `BONUS_AD`, `LEVEL_REWARD`). So the chest menu is probably failing to build on the missing enum member, and likely also on the stale skin type and import. If this were left alone, chest gem earnings would never reach analytics.

The fix is to drop the `Utils.reward` import and type the skin local as `UnlockableSkin`, which I expect is what `FindSkin` now returns. I still need to confirm that the later code in the loop only uses members that `UnlockableSkin` has. For analytics, the chest reward maps to `GemSource.CHEST`, which already has a labelled case in the switch. I'll rename it rather than add a new enum member, because unknown sources send nothing at all. A quick check should confirm that a common gem reward from a chest reports under `CHEST` with the same amount that was added to the inventory.